When the poll table holds no rows, the voting page fails: loading the page throws instead of rendering, and the second data-reading routine in the same code-behind fails the same way. An empty poll table should be a normal state. The page should load and show no choices, and the connection should still be closed cleanly.

In Page_Load, the code opens the OleDb connection, runs the reader, and calls dr.Read() without checking what it returns. It then reads dr["vote"] straight away. When the table has no rows, Read returns false, and indexing the reader throws. The second routine, which reads voteid and votenum, has the same unchecked Read. The doc comment even admits this: it says Read's result is ignored, so an empty table fails.

The smallest fix is to test the result of Read in both places. On false, I close the reader and the connection and return early, so the page simply renders nothing. In the second routine I also dispose cmd, because that is how that routine seems to clean up. I could wrap everything in using blocks or try/finally, but that reshapes code that closes resources by hand, so I'll keep the early returns and also update the comment. A test should load the page against an empty table and expect no exception and no choices. It should also run the second routine against an empty table and expect nothing to happen.